The statistics console tests redirect the bug tracker to a free local port by rewriting a hard-coded "127.0.0.1:8080" in bugstar.xml. The sample settings no longer use 8080, so that rewrite silently does nothing and the tests contact the wrong port. The redirect should follow whatever address the settings name.

Today the fixture copies the sample tree into this.Root. It then calls Patch on etc/bugstar.xml to swap the literal "127.0.0.1:8080" for "127.0.0.1:" plus bugstarPort. The config parser test now expects BugstarPort to be 8088, so the shipped settings have probably moved off 8080. The literal no longer matches, the replace is a no-op, and the console keeps using the configured port instead of the test's free one. I could change the literal to 8088. That breaks again the next time the settings move.

Instead I'll load bugstar.xml with XElement and read the Services/RestService element's text. I'll parse it as a Uri and take its Authority, meaning host plus port, and pass that to Patch as the string to replace. Every occurrence of that authority then moves, which matches what the old literal replace did. This assumes the RestService element exists and holds an absolute URI. If it doesn't, Element returns null and the cast yields null. I still need to check what Uri and Patch then do with a null value. A default port omitted from the URI would also produce an authority without a port. The other console test fixture uses the same literal replace and needs the same fix. A test should confirm that the console really talks to the stub on bugstarPort.